The block instance geometry keeps its descriptor shape in a field called `_Hash`. The mesh, brep, curve and hatch geometry classes do the same. The value is not a hash, so the name misleads anyone reading the matching logic. Give it a name that says what it holds, so the code is easier to follow. Behaviour must not change.

In `DocumentGeometryBlockInstance`, the constructor builds a `Clustering.DescriptorShape` from the descriptor points with `ShapeBuilder.CreateFromPoints` and stores it in the private readonly field `_Hash`. The comparison method first checks that both instance definition names are equal. It then passes both objects' fields to `equalsIsometricallyOrUniformallyScaled`. The field holds a shape that is compared isometrically, not a digest. The name `_Hash` suggests a cheap equality key, which it is not. `_Shape` matches the type and the builder.

This is a rename only. The field is private and read only in the constructor and the comparison, so nothing outside the class should need to change. The same field appears in the mesh, brep, curve and hatch classes, so I rename it there too for consistency. Hatch keeps `CreateFromPlanarPoints`. No new tests are needed. The existing matching tests should still pass unchanged.